In the mailbox catalog, the flag passed with each database operation is named as if it meant write access. Callers actually use it to mean "a user is waiting on this", so reading a draft note is marked writable even though it only reads. The option should say what callers intend, so future callers choose correctly.

Each catalog operation passes its work, a token and a boolean named writable to a shared runner. The mailbox presentation load passes false. The draft note lookup passes true, yet its body only reads: it opens a deferred transaction and calls ReadDraftNote. The true value is probably there because the user is waiting on the composer, not because anything is written. A later maintainer reading writable: true could "fix" it to false and quietly push the lookup behind background work.

I am keeping every boolean value as it is and renaming the parameter to describe priority, so behaviour does not change. The runner's declaration needs the rename, along with every other call site across the partial class. I also need to check that any logic inside the runner that treats the flag as a write-lock choice still makes sense under the new meaning. Tests should pin down that presentation loads still go through the non-foreground path and draft note reads through the foreground one, and that results are unchanged.